Double-tapping a super gem that is meant to fire on a double tap currently does nothing useful. Execute always treats a move as a swap, even when the move has no target. Such a tap should trigger the gem and count as a move and a turn, so special gems behave as designed.

Right now Execute passes every PossibleMove straight to ExecuteSwap using move.target and its gridPosition. A double tap on a gem produces a move with only an origin. With a null target, reading move.target.gridPosition would probably throw before anything happens. So I branch on move.target. When it is set, the swap path stays exactly as it is. When it is null, I only act if the origin has triggerByDoubleTapping and is not already triggered. Any other targetless move is ignored, and a gem cannot fire twice.

The tap needs to account for itself the way a move does. That means incrementing round.movesMade and round.turn, which needs Round injected, and raising events.MoveMade. Then I mark the entity triggered and call events.Trigger with TriggerType.Tap and a HitContext whose Match is of type TriggerByTap with the entity as activeEntity. I still need to check that handlers accept that match type. Tests should cover four things: a targeted move still swaps, a double-tap gem fires once and bumps both counters, a second tap does nothing, and a targetless move on an ordinary gem is a no-op.